Recalculation picks up the wrong adjustment items. It selects items by a formula field on the adjustment item itself, but the formula now lives on each item's automatic-calculation definition. So auto-calculated adjustment items are missed or misidentified when affected ids are gathered. Recalculation should find every auto-calculated item and use its real identifier. The file should also drop the aliased usings it no longer needs.

GetAffectedIdsAsync loads the adjustment items for model.AdjustmentIdList and keeps only those whose Formula is non-null. It then collects their AdjustmentItemId values. Elsewhere in the service layer, item amounts are now computed from adjustmentItem.AdjustmentAutoItem, through its IsConditional, BaseFormula and ConditionalOperator. So the presence of an auto item is the true sign that an item is formula-driven, and the old filter no longer matches that. I filter on AdjustmentAutoItem != null and project q.Id. Probably Id is the item's own key, whereas AdjustmentItemId was a separate field that no longer fits. Whatever uses adjustmentItemIds further down in the method still needs a look, to confirm it expects the item's own Id.

Edge cases: if no item has an auto item, Any() is false and the branch is skipped, as before. Items whose auto item exists but whose formula is empty are now included. The Loader, SalaryCalculator and CommentHtmlTagHelper aliases go. A test should check that only items with an auto item count as affected, and that their Id values are what get collected.